The guidance step that clones the first missile slot keeps the source slot's AttackItem in a local called `component`. The name says nothing about what it holds. It should get a descriptive name, consistent with the sibling guidance windows, so the tutorial code reads clearly. Behaviour must not change.

In UIGuidance5 the copy of missile1 is set up with the original's local position, rotation and scale, then reparented to the window. The original's AttackItem is then fetched into a local named `component`, and the copy's AttackItem is initialised from its id, count and icon with `false` as the last argument. The copy also gets the tooltip show and release callbacks. The generic name makes the Init line harder to read than it needs to be. UIGuidance6 is getting the same tidy-up: its cloned slot local becomes `item2` and its capitalised `AttackItem` local becomes `attackItem`. So I'll use `attackItem` here too, to keep the guidance windows consistent.

This is a pure rename inside one method. I only need to update the declaration and its three uses in the Init call, with no other references. The repeated GetComponent calls on the copy could be cached, but I'll leave that alone to keep the change minimal. No new test is needed. The existing guidance flow should behave exactly as before, with the same id, count, icon and callbacks on the copy.